Rarity rolling breaks when the slot at index 0 hits. Each slot i maps to Game.Settings.Rarities[i - 1], so a hit on slot 0 tries to read index -1 and throws instead of returning a rarity. This can happen in the modes where the search goes down to slot 0, such as the one that tries slots from the hero's Power down to 0. A hit on slot 0 should give back the first rarity, Rarities[0], and a roll should never crash whichever slot wins.

Every place in RarityChancesList that returns on a successful roll uses Game.Settings.Rarities[i - 1]. That mapping works for slots from 1 upward. But at least one loop is documented as trying slots from the hero's Power down to 0, so slot 0 can win. It then indexes Rarities at -1 and throws. The level-based branch has a similar risk on a miss: it guards the Step increment only with i < rarityChancesSettings.Length. A negative i would pass that check and fail when indexing. I can't tell from here whether iMin can ever be negative, so that still needs a look.

I'll make slot 0 an explicit case that maps to Rarities[0] by clamping with System.Math.Max(i - 1, 0) at all three return sites. Changing the loop bounds to stop at 1 would also avoid the crash, but it would change which slots get rolled and which chance counters reset or grow. Remapping the index keeps the roll logic as it is. Slots 0 and 1 will both yield Rarities[0], which I'll record in the header comment. For the level branch I'll add an i >= 0 check beside the existing upper bound so the increment never indexes below zero. The top-of-file comment will also state the slot 0 rule.

A test should force a hit on slot 0 and check that Rarities[0] comes back with no exception. It should also check that slot 0's chance resets to its Value. A second test should check that a hit on slot 1 still returns Rarities[0] and a hit on slot 2 returns Rarities[1], so higher slots keep their mapping.